The record definitions in the Em namespace still describe their columns with the old Fins field-type names (ftText, ftFloat, ftDate), and they need a `using Fins` directive only for that. The cash-register totals record and its sibling retail records should declare columns with the field-type names the EvriRio layer uses now. They should drop the Fins dependency and keep every column's width, decimals and meaning unchanged.

Right now the totals record builds its column list with `FieldType.ftText` for CASHREG_CODE and CASHREG_DESCR and `FieldType.ftFloat` for MONTH, SUB and TAX, and it imports Fins for those names. The retail sale, sale line and register records do the same, and some also use `ftDate`. I want each record to use the EvriRio naming: `String`, `Numeric` and `Date`. That lets the Fins import go. It also means the record definitions stop pulling a second namespace just for an enum. I map ftText to String, ftFloat to Numeric and ftDate to Date, one for one. I leave widths and decimal counts exactly as they are, for example 15,2 on SUB and TAX and 2,0 on MONTH.

The indexes, lookup columns, relations and foreign references stay untouched. Before I delete the Fins import in each file, I still need to check that nothing else in that file uses Fins. Other records not covered here probably need the same treatment. A useful test would build each record and assert that the field types, lengths and decimals come out as before. The test should pay most attention to the numeric columns with unusual scales, such as DISC at 11,8. That confirms the rename changes no column's type or scale.